When a member of a generic type is implemented outside the type (for example an operator defined after the class), the type's plain name there is not read as the type with its own parameters, as it is inside the type. The converted VB then carries "Point" where "Point(Of T)" is needed. Such outside implementations should convert the name the same way as code inside the type.

InjectedClassName takes the current type from TypeScope.Current, strips its template arguments and takes the last segment. It appends "(Of ...)" only when the requested name equals that type and is listed in GenericTypes. For an implementation outside the type, TypeScope has no current type, so the name comes out empty and never matches. The name stays bare. I want the fallback to be the owner of the method being converted, which LineConverter already keeps in CurrentMethodOwner. I use it only when the scope name is empty, so code inside a type behaves as before.

FinishMethodHeader calls this for the ImpliedObject parameter of a generic type's operator, so that path depends on the fallback. I should still check that CurrentMethodOwner holds the unqualified plain name and is cleared outside methods. Otherwise a stale owner could wrongly add type arguments. A test should convert an operator of a template class defined outside the class and expect "(Of T)" on the type it names. Code inside the class, and non-generic owners, should stay unchanged.